The corruption soul that flies from a shrine to the player should travel at its configured MoveSpeed in units per second, whatever the frame rate, and it should reach the player and disappear. Today that is not reliably the case, and nothing checks it.

RNRCorruptionSoul.SpawnSoul takes a start transform and the player's VisualCenter, and the soul is meant to fly from one to the other. The likely fault is that the movement step is not scaled by frame time, so MoveSpeed acts as units per frame. Another possibility is that the arrival check never fires, so the soul keeps flying or never deactivates. I need to look at the update loop in RNRCorruptionSoul and fix whichever it is. The step should be MoveSpeed times delta time toward the target. Arrival should be detected without overshooting, and on arrival the object should deactivate.

To pin this down, I spawn a soul 3 units from the player's VisualCenter and advance 60 frames, which is probably about one second in the harness. Its distance from the shrine should be at least 0.5, so it actually moved, and at most MoveSpeed plus 0.05, which rules out per-frame speed. I then wait up to 900 frames for the object to go inactive, which proves it lands. The soul needs a ParticleSystem assigned to Particle and an RNRSoundFX component, so the test adds both.